The W-3C totals leave out deferred compensation (box 12a), so corrected transmittals show no previously reported or corrected amount for it, although the W-3 fills in the same box. The W-3C should total deferred compensation from the W-2c box 12 entries, for both the reported and correct sides, counting the same codes the W-3 counts.

Right now the W-3C query builds its sums only from the Pairs list, giving a Reported and a Correct SUM for each column, so box 12a is never computed. On W-2c records, deferred compensation is not a single column. It is spread across the box 12 slots A through D, each a code and amount pair, on the reported side and on the correct side. I need a per-side expression that sums each slot's amount when its code is in the deferred set and treats a NULL amount as zero. That yields DeferredCompReported and DeferredCompCorrect, which go in the same SELECT as the other sums, so the W2cWhere filing filter and the state filter apply to them too.

The W-3 already has this code list as its Deferred constant in IrsFormW3Vm. Copying it would let the two forms drift apart, so I'll make that constant Friend and reuse it. The field mapping for the W-3C form still needs a look, since these two columns have to land in box 12a. A test should check rows where the same code moves between slots or changes between the reported and correct sides, a NULL amount, and a code outside the set, which must not be counted.